The headless game host cannot exercise the options screen's colour-blind switch. The coloured bubbles it builds carry only their normal art, so a scripted run has nothing to switch them to and no way to show which art is on screen. I want a scripted Gameplay run to be able to turn colour-blind mode on or off mid-game. Its printed state should show which art the board and queue bubbles use. That way we can check the switch re-arts existing bubbles and that the saved setting is applied at the next start.

Today the host's bubble builder fills `m_colorArts` with one `ColorArt` per colour, holding only `color` and `art`, taken from `ArtPrefab(name + "_" + c)`. The host-side bubbles have no colour-blind variant, so the game's colour-blind path has nothing to swap in. `Step` handles "shoot" itself and hands every other verb to the base. Nothing maps to the options switch. The print routine writes the board, queue, score, hero and text lines, but nothing says which art object a bubble shows.

I give each `ColorArt` a `colorBlindArt` prefab named `name_c_colorblind`, so the swapped art is easy to tell apart by name. The new "colorblind" verb does what the options screen does. It sets `FoodBubbleShooter.ColorBlindModeActive` from `value == "on"`, calls `UpdateColorBlindMode()` on the shooter found in the scene, and advances one frame. I set the static and call the shooter's update rather than poking bubble art directly. That keeps the host on the same path the real switch takes, and the persisted preference probably goes through that flag too. The print routine gets an "[art]" line. It lists the distinct `bubbleArt` names across board cells and queue bubbles, skips bubbles with no art, and strips "(Clone)".

A test should start with a temp prefs file, print, switch on, and print again. The first print must have no "_colorblind" names and the second must show `PacColoredBubble_blue_colorblind`. A second start on the same prefs file should show colour-blind art in its first print. After switching off, the plain `PacColoredBubble_blue ` name should appear with its trailing space, so it doesn't match the colour-blind name by prefix.